The token-assignment logic in the view models is full of redundant conversions. The activation flag is cast to bool wherever tokens are counted or picked, and an auth-method name that is probably already a string gets converted to a string again. This noise makes the counting rules harder to read and review. I want these conversions cleaned up so the code reads plainly, with no change in which tokens count as usable or inactive.

Right now the usable-token count, the inactive-needing-activation count, and the choice of which TokenAssignmentId goes into _standByTokenRegisterRequest all cast i.SafeNeedActivation to bool explicitly. Judging by the name, SafeNeedActivation is probably a property that already yields a plain bool, with any null handled inside it. If so, the cast is a no-op and only hides the real type. Before I drop it I still need to confirm the property's declared type. If it turned out to be bool?, the cast would currently throw on null, and removing it would not even compile. That is actually the useful part: without the cast, the compiler checks the type. I prefer removing the cast to adding a null-coalescing default, since that would add meaning the code does not need.

The logic itself stays the same. Usable means ACTIVE or not needing activation. Inactive means INACTIVE and needing activation. The first such inactive token is the one selected. I am also removing the same kind of redundant ToString() call on GetSelectedAuthmethodNameString() in the other view model. A test should pin down the three-token example from the comment (ACTIVE, INACTIVE needing activation, INACTIVE not needing it), which gives 2 usable and 1 inactive. It should also check that the selected TokenAssignmentId belongs to the first INACTIVE token that needs activation.